The event entities and their task filter set still go by the old product-specific names, Selratia.Domain.DbEntities.SelratiaEvents and SelratiaTaskEventFilterSet, while the domain types are being moved to the Colibri naming. Now that those types carry the new names, the RecipeCalcCompleted repository, its extension helpers and the code that consumes them need to follow, because otherwise the solution no longer builds. Filtering must behave exactly as before: the same task keys, the same status handling, the same ordering and the same result limits. The change is a rename only, with no change in behaviour.

The RecipeCalcCompleted repository imports its entity from Selratia.Domain.DbEntities.SelratiaEvents. Its public, protected and private signatures take a SelratiaTaskEventFilterSet: GetByFilterAsync, GetByFilter, CountAsync, Count, GetPredicateExpression and GetWhereClauseSelratiaTaskOid. The async load methods build predicates and includes and order by CreationTime, and GetByFilterAsync also passes MaxResults. The sync variants wrap the async ones in Task.Run and block on .Result. None of that logic is at issue. Only the names the file depends on change.

The domain layer now exposes the event entities under a ColibriEvents namespace and the filter set as ColibriTaskEventFilterSet. The user group types have moved in the same way, to ColibriUserGroup, IColibriUserGroupRepository and ColibriUserGroupFilterSet. This file only compiles if it switches the using directive and every parameter type to the new names. I keep the change mechanical and do not restructure anything. Leaving an alias or a shim type under the old name is possible, but it would keep two names alive for one concept and invite drift. Renaming the method identifiers as well, for example GetWhereClauseSelratiaTaskOid, is tempting. Those names are part of the repository's shape, and the filter set probably still exposes members like SelratiaTaskKeys and AddSelratiaTaskKeys, so I leave method and member names alone. This rename touches types and namespaces only.

Edge cases are minimal because no expression changes. The predicate composition stays as it is: the base key filters are computed first and then narrowed by the task and status clause, with task keys OR-ed among themselves and EventStatus values OR-ed among themselves. The Task.Run-then-.Result pattern also stays exactly as it is, cancellation handling included. I have to check that the interface IRecipeCalcCompletedRepository declares the same signatures with the new filter type. If it doesn't, the implementation won't satisfy it.

Several other places move along with this. RecipeCalcCompletedRepositoryExtension builds its filter via GetFilterSetForGivenSelratiaTask and passes it through LoadByFilter and LoadByFilterAsync, so it needs the new type and namespace. The batch calculation service's GetDetailsByRequestIdAsync returns a fully qualified RecipeCalcDetailInfo, which must point at ColibriEvents. Several UI and domain files only need their using line updated. The user group repository extensions switch to the Colibri types. One computation interface gets an explicit BandpassCorrectedState alias and fully qualified Spectrum references, probably to settle ambiguities that the new names expose. A solution-wide search for SelratiaEvents and SelratiaTaskEventFilterSet should come back empty afterwards.

For tests, a build of the whole solution is the main check. Beyond that, a repository test should confirm that a ColibriTaskEventFilterSet with a single task key returns only that task's RecipeCalcCompleted rows ordered by CreationTime, and that MaxResults caps the async result. Count should agree with the length of the unbounded GetByFilter result for the same filter, showing the sync wrappers still delegate correctly.